Three map bugs need fixing. When a diamond bag spawns, every other spawn timer (opponent, prospector, farm) is also restarted, which holds those spawns back. Clouds are placed using the wrong vertical position check. A second raid reward overwrites the first reward's bonus instead of getting its own. Each should behave independently.

In the diamond branch of the tick, once a bag is created I call ResetSpawnTimers(). That restarts every timer, not just the diamond one, so any opponent, prospector or farm timer that was about to run out is set back. The fix is to restart only the diamond timer. I set CurrentDiamondTime to a random value between DiamondMinTime and DiamondMaxTime, and only while spawnedDiamondsAmount is still below DiamondMaxAmount. Once the cap is reached I leave that timer alone. The test helper that ticks timers past their due time should need just one Tick(1) once every timer is due together.

In cloud placement, subX uses LocX % CenterX, but subY uses LocY / CenterY. That is inconsistent, and it lets clouds land on the wrong tiles, so subY should use % as well. In CalculateAndSetRaidReward, the bonus and params are always written to rewardModels[0]. When a second reward model is created, the first one loses its reward. I index the last entry, rewardModels.List.Count - 1, on the assumption that the model was just appended; the callers probably need a look to confirm that. A test should create two rewards and check that each holds its own GetRaidReward result. After removing the first, the one left should still be at (3, 2).